The heat-recovery wiring system marks itself with the hot-water wiring type. The heat-pump system marks itself as cold/hot water in the same way. Anything that branches on the wiring type therefore misclassifies these systems. Each wiring system should report its own correct type.

The HeatRecoveryWringSys constructor sets m_WringSysType to WringSysType.HotWater. That is the same value the hot-water heat-recovery system HWHeatRecoveryWringSys sets. HeatPumpWringSys sets ColdHotWater. So code or serialized data that reads m_WringSysType cannot tell a plain heat-recovery system from a hot-water one. It also sees a heat-pump system as a water system. It looks like the values were copied between constructors. I'll set HeatRecovery here and HeatPump in HeatPumpWringSys. HWHeatRecoveryWringSys gets HeatWater, so each subclass names itself in its own constructor. I won't try to infer the type elsewhere. The enum members need checking or adding. The unused VRFProject.Material import can go while I'm in these files.

Saved projects may hold the old values, so I need to look at how deserialization and any switch on WringSysType treat HotWater and ColdHotWater. A test should pin this down: build a heat-pump system, call ResetWringSys, and assert that m_WringSys is a HeatPumpWringSys with m_WringSysType equal to HeatPump.